Our code releases geodatabase cursors and other COM objects by calling the .NET interop release routine directly at dozens of separate sites across the add-in. There is no single place to adjust or check how those objects are freed, so any change means editing every call. All cursor and layer releases, including those in CalcBCRiverReachWk, should go through one shared release point. Release behaviour should stay the same at each site.

CalcBCRiverReachWk holds two feature cursors, pFeatCur and pFeatCur2. pFeatCur2 is released in three places and pFeatCur in two, every time by a direct System.Runtime.InteropServices.Marshal.ReleaseComObject call and then set to Nothing. The river cursor pFeatCur2 is released inside the loop right after its first feature is read. Both cursors are released after the loop and in the ChWk cleanup reached from CheckErr. The same inline pattern repeats in the other classes, such as clsMFloodGRIDIntersection, clsMFloodWaterSurface, frmProfileSelect and frmRenderRaster, and even inside MiscUtil itself. The problem is not a leak at any one site. It is that release policy is spread everywhere.

I'll route every site through one MiscUtil.ReleaseComObject helper. MiscUtil is already the shared utility partial class, and the call keeps the one-to-one shape of today's calls. I could switch some sites to FinalReleaseComObject or to a scoped releaser instead, but that would change semantics site by site, and I want this step to be purely mechanical. Each call site keeps its "Is Nothing" guard and its reset to Nothing. That reset matters here: pFeatCur2 is nulled inside the loop, so the release after the loop and the one in ChWk skip it and never release it twice. I still need to confirm the helper exists in MiscUtil with a signature that takes any object. A test should show that both cursors are released exactly once on the success path and on the error path.